Barcode printing fails when the application is installed in a folder whose path contains spaces, such as under Program Files, because the generated print batch file cannot find the label file. Printing should work wherever the application is installed. The print log dataset should also hold only the structure of the barcode print table, without constraints getting in the way of logging rows.

Right now the routine writes Print.Bat with a bare "Type <exe dir>\BarFormat.PRN > port" command. When gblstrExecutableDir contains a space, cmd splits the path into several arguments and the copy to the barcode port (LPT1 when BarcodePort is empty) fails. The fix is to wrap the full path to BarFormat.PRN in double quotes. The redirection target stays unquoted, since port names such as LPT1 have no spaces. In the verbatim string, the doubled quote after .PRN gives a single closing quote.

The log dataset is currently a full Clone() of dsPrintBarcode. That copies every table it holds and its constraint setup, and it replaces the dsPrintBarcodeLog object on every call. Instead I reuse the existing instance when there is one, or create a new one if it is null. I clear its tables, copy the DataSetName, add a clone of Tables[0] only, and set EnforceConstraints to false, matching dsPrintBarcode. Reusing the object probably matters if other code keeps a reference to it, which I still need to check. Tests should cover an install path with spaces, an empty BarcodePort falling back to LPT1, and repeated calls leaving exactly one table in the log dataset.